The page setup tests need to turn a Word document into a PDF the same way the host's batch conversion does, and then check the resulting page sizes and text. Today that plotting sequence sits inline in one PDF test. It plots all pages into a PubDoc using the global conversion settings, saves the PDF, and reads its pages. Another test class cannot reuse it without copying every step. The sequence should be callable from other tests, so page setup behaviour is checked against the same conversion path the existing PDF test relies on.

The PDF test currently opens report.xml and filters the sheets with "All Pages". It creates a PubDoc and calls PlotLayoutToPubDoc with the job options copied from Settings and an XmlTextWriter that collects DrawingInfo. Then it calls SaveAs with the host plugin's ProductCodes and Settings.AppName, and later reads the PDF with Pages to get the sizes and text. None of this can be reached outside that method. The new page setup tests need exactly this sequence, run more than once on the same open document, with a different page setup applied between runs.

I'll pull the steps into an internal static Plot that takes the document, the PDF path, an XmlTextWriter and an out text. It returns the page sizes. Because it is static and used from another class, it can't depend on m_oHost or the instance Settings. It takes the conversion settings from pDoc.OwnerPlugin.GlobalConversionSettings and the product codes from pDoc.OwnerPlugin.ProductCodes. Those should be the same objects the test used before, since the document belongs to the host's plugin, but that is worth confirming. The sheet names are read inside Plot with FilterSheets("All Pages") as well, so callers need nothing but the document. The existing test still keeps its own aNames, because it asserts on those names.

The XmlTextWriter may be null. The page setup tests pass null, so PlotLayoutToPubDoc has to accept a null writer. That probably holds, since the host's batch path may not always write drawing info, but I should check it. In the existing test, the Drawings element is still opened before the call and closed after it. The DrawingInfo count and the Page+4 entry are asserted as before. Since Plot reads the pages right after SaveAs, the page list is now taken before CloseDoc and QuitApp rather than after. The file is already saved, so the result shouldn't change.

The existing test has to keep passing with the same expectations. That means five pages, the blank page 4 at 612x792 coming before the 792x612 landscape section, four named pages, and five DrawingInfo entries. The new page setup tests then pin down the sizes under a custom tabloid setup in both scale modes. They also check that the document's own section page setup is restored after each plot.